The PLC configuration form works, but its code is hard to follow. The per-tab "already built" flags sit in a public array called just `s`. The tab-change logic goes through a method named like a button click handler. Locals carry leftover underscore prefixes, and the XNET close path stores a return value that nothing reads. I want this form's names to say what they mean and the dead bits gone, matching the naming cleanup in the neighbouring PLC files, with no change at all to how tabs load or how connections close.

The form keeps one int per tab index in `s`. A 1 means that tab's embedded form already exists. `tabControl1_SelectedIndexChanged` checks that flag and, when it is 0, calls `btnX_Click`. That method reads the selected tab's Tag as a full type name and passes it to `GenerateForm`. `GenerateForm` creates the instance by reflection from the executing assembly and strips its border. It makes the form non-top-level, parents it to the selected tab, docks it to fill, shows it and sets the flag. On load, tab 0 gets "PLC.InfoForm" through a throwaway local `_info`, because no index-change event fires for it. Nothing is broken. The problem is that `s`, `btnX_Click`, `_subID` and `_form` say nothing about their purpose. `btnX_Click` in particular suggests a button event that does not exist here.

I'll rename the array to `tabFormCreated` and `btnX_Click` to `GenerateSelectedTabForm`. The `GenerateForm` parameter becomes `formTypeName`, and its local becomes `form`, which is free once the parameter no longer takes that name. The load path can pass the string literal directly. The `(TabPage)` cast on `SelectedTab` is redundant, since that property is already a TabPage, so it goes. In the XNET branch of the close path, `intConnectTarget` receives the result of `XNS_MB_CloseConnect` and is never used as far as I can tell. I'll keep the call and drop the variable, so the close sequence stays identical. I'm choosing plain renames over restructuring, for example swapping the int array for a set of created pages. The goal is readability with zero behaviour change, and the sibling files get the same treatment, such as `XN_Get_SeriesTyte` becoming `XN_Get_SeriesType` and `intStopBit` becoming `dblStopBit`.

What else needs checking: `s` is public, so any outside reference to it must follow the rename. I still need to search the project for that. I also need to confirm that the designer file doesn't wire `btnX_Click` to some control's Click event, because renaming it would then break the designer. `GenerateForm` stays public with the same signature. Only callers using a named argument would notice the parameter rename, and that is worth a quick search too.

A test should pin down the existing behaviour. On load, tab 0 hosts exactly one InfoForm. Switching to another tab creates its form once, and returning to it does not create a second one. Closing under the XNET protocol still calls both `XNS_MB_CloseConnect` and `CloseConnectServer`, in that order.